The local holding the value read from Menu.nil under the key "Menufilename" has an unclear name, qmenunavnStr1. This makes the menu-loading routine hard to follow. I'd like it renamed so it plainly says what it holds, with behaviour left exactly as it is now.

The routine loads Menu.nil from TempFolderName into a TStringlist and reads the "Menufilename" key into qmenunavnStr1. If that value is non-empty and passes IsPlainFileName, it is copied into qmenunavn and the tool files are collected. Otherwise the else branch reports through c_.Info that the file "mangler". The name qmenunavnStr1 is unclear: the "Str1" suffix suggests a second string exists, and the name sits too close to the field qmenunavn. A reader can easily confuse the two. Renaming the local to menuFilename ties it to the key it comes from.

I am leaving qmenunavn alone. Its uses probably reach beyond this method and would need a separate look before touching it. Only the local and its four later uses change: two in the condition, one in the assignment, and one in the message in the else branch. The resulting message text stays identical. No test should notice any difference. A check would only confirm that an empty or non-plain name still reaches the else branch with the same message.